The CAD facade's dictionary wrapper has two defects. Calling SetAt with a value that is not one of the facade's own objects crashes with a null dereference instead of storing the value. Enumerating the dictionary hands back an enumerator that is used after the read access scope has already closed, so walking it can fail. Both should work: any IDBObject should be storable, and enumeration should stay valid after the call returns.

Right now SetAt(string, IDBObject) casts the value with `as CfDBObject` and forwards the result to the typed overload. A value that is not a CfDBObject becomes null, and the typed overload dereferences it. The existing doc comment already says this. The fix I want keeps the typed path for facade objects and handles everything else directly. For a foreign value, I open a CfDBObjectAccessor in write mode and call WrappedDBDictionary.SetAt with the raw value. I keep the typed overload for facade objects because it probably does extra unwrapping or bookkeeping that I shouldn't duplicate. A test should store a plain IDBObject mock and confirm the wrapped dictionary receives it. It should also check that a CfDBObject still goes through the existing path.

GetEnumerator returns the wrapped enumerator from inside a using block. The accessor is disposed on return, so the caller iterates after the read scope has closed. I could make the caller hold the accessor or write a custom enumerator that owns it, but either one leaves disposal to the caller, and callers forget. Instead I copy the entries into an OrderedDictionary while the scope is open and return that copy's enumerator, which keeps the original order. The cost is a snapshot: later writes won't appear in it. Duplicate keys would throw on Add, but a dictionary shouldn't yield any. The test should enumerate after the call returns, with the accessor closed, and check the keys, the values and their order.